In the MouseDrag component, the fields that track dragging are named `pos` and `office`, which hide what they hold. One is the per-frame mouse delta and the other is the previous mouse position. The fields should have clear names so the drag logic is readable, with no change in behaviour.

MouseDrag starts a `PosUpdate` coroutine when dragging begins. Each frame, while the mouse is down, the coroutine subtracts the current `Input.mousePosition` from the stored `office` value and writes the result to `pos`. It then stores the current mouse position back into `office`. `OnDrag` subtracts `pos` from `transform.position`. So `office` is really the last mouse position and `pos` is the frame's movement delta. "office" is probably a misspelling of "offset", and it ends up on the wrong field, which makes the code misleading.

I'm renaming `office` to `lastMousePosition` and `pos` to `offset`. "Offset" matches the existing comments about the error/offset that gets subtracted. This is a pure rename inside the class, and both fields are private, so no other code should depend on them. The sign convention, the `_isMouseDown` guard, and the coroutine structure all stay as they are. A check should confirm that dragging still moves the object by the same per-frame delta and does not snap it to its center.